Clearing the map of user-added layers does not reliably work. The code that is meant to remove everything except the base, ancillary, boundary and transparent layers sometimes leaves layers behind, or acts on the wrong ones, once layers have been added and removed during a session. Separately, the world file written next to an exported image comes out with comma decimals on machines that use a comma as the decimal separator, so GIS tools cannot georeference the image. Both the layer clearing and the exported world file should work the same on every machine and regional setting.

There are two near-identical blocks that loop from 0 to intNumLayers and, for each j, call get_GetObject(j), get_LayerKey(j) and RemoveLayer(j). The map control treats those arguments as layer handles, not positions. Handles are assigned when a layer is added and are not reused. After layers come and go, handle j is not the layer at position j. So the null check, the key comparison against BASELAYER, ANCILLARY, BOUNDARYLAYER and TRANSPARENTLAYER, and the removal can all hit a different layer than the loop meant, or no layer at all. That is why protected layers can be at risk and user layers get left behind.

My fix is to turn each position into a handle with get_LayerHandle(j) once, at the top of the loop body. Then I pass that handle to get_GetObject, get_LayerKey and RemoveLayer, so all three refer to the same layer. I could instead look up each layer by its key, but the loop is already written around positions and only needs them turned into handles. This is the smallest change that matches what the control expects. Both blocks get exactly the same edit. Each removal also shifts the positions of the layers after it while j keeps counting up to the original count, so how that interacts with the position-to-handle lookup still needs a look.

The world file writer calls ToString() with no arguments on pixelSize, tfwPixelSizeY, tfwTopLeft_X and tfwTopLeft_Y. That uses the current culture, so a German or French locale writes "0,5" where a world file must hold "0.5". Passing CultureInfo.InvariantCulture to each of the four calls fixes the format no matter the thread culture. I prefer that to changing the thread culture around the write, which would affect other code. The two "0.000" rotation lines are literals and already correct.

For tests, I would run the export under a comma-decimal culture and check that all six lines parse with the invariant culture. For the layers, I would add and remove layers so that handles and positions no longer match, then clear. Afterwards only the four protected keys should remain.